When the monitors are read from a DxDiag file, two things go wrong. A display device whose CurrentMode is "unknown" is dropped from the list entirely, when it should still appear with "unknown" in its mode fields. For devices with a normal mode such as "1920 x 1080 (32 bit) (60Hz)", the refresh rate and color depth come out swapped. Every display device should appear, with height, width, refresh rate ("60Hz") and color depth ("32 bit") each in the right field, so that diagnostic reports from other computers are accurate.

Today CurrentMode is split on spaces. For "1920 x 1080 (32 bit) (60Hz)" that gives six parts. Index 2 is the height and index 0 the width. Indexes 3 and 4 make "32 bit", and index 5 is "60Hz". When the text is "unknown", the code puts in a placeholder array of only four elements. The later reads of mode[4] and mode[5] then run past its end and throw. The try/catch around the block swallows that, so the device is silently dropped instead of being listed.

The fix for the drop is to make the placeholder match the real layout: six parts, with "unknown" at indexes 0, 2, 3 and 5 and empty strings at 1 and 4. Then every read lands and every field says "unknown". Building the depth from parts 3 and 4 now gives "unknown " with a trailing space, so I trim the joined depth string. I prefer this to a separate branch for the unknown case because the indexing stays the same for both paths.

The second bug is argument order. The depth string is passed in the slot before the refresh string. Going by what the fields should hold, GetMonitorInfo probably expects refresh rate before color depth, so I swap the two and update the comment to match. A test should write a small DxDiag file with one normal device and one "unknown" device. It should check that both are listed, that the first has height 1080, width 1920, RefreshRate "60Hz" and ColorDepth "32 bit", and that the second has RefreshRate "unknown".